After exporting an IX-SPMIC / IXW-MA system to setting files and loading those files back, the emergency-call station picks are lost or wrong. These are the IXW-MA's notice destination, the IX-SPMIC's linked station, and the indicator terminal in the display slots. Once the load is saved, the database no longer holds the terminal that was chosen. Loading an exported file should restore exactly the same picks: the same terminal number, plus the matching host name or IPv4/IPv6 values that a save expects. Otherwise users silently lose call routing when they move configurations between systems.

The loader splits each setting line on "&&&" into parts and branches on the key. For FU_TOILET_CONNECTED it stores parts[0] as the channel. It stores parts[1] as FU_TOILET_CONNECTED_TERM, but only when there are exactly two parts. FU_TOILET_DISPLAY_SET1 does the same for the output number and the terminal in the first free slot among 01–03. The comments already note that a DB row is channel&&&terminal, while the setting file row is channel&&&address. The export (WriteSettingFileDetailFU) writes the address as host&&&host when a host name exists, and as IPv4&&&IPv6 otherwise. So a file line has three parts, the two-part check fails, and the terminal is dropped. Even if the check allowed three parts, the raw value would not be a terminal number. FU_TOILET_NOTICE_n_SET has no branch of its own at all, so the notice destination is never turned back into a terminal.

One regex branch further down already does this correctly. It matches the file's address against each terminal in MainDataList.TerminalBaseList, and it accepts a plain terminal number when the key exists. It then writes _NAME_, _IPV4_ and _IPV6_ entries, using the host name in both address keys when one is set. I want that logic in one place rather than copied into three more branches. I'll pull out three helpers. The first turns a value into a node number or null. The second builds a terminal's address string in the same form the export writes. The third writes the node key plus the IPv4 and IPv6 keys. The existing branch then becomes a single call, which also shows the refactor keeps its behaviour.

For the connected and display keys, the terminal part is everything after the first field, so I rejoin parts.Skip(1) with "&&&" before looking it up. The condition becomes "more than one part" so that both DB rows (two parts) and file rows (three parts) are handled. The IPv4/IPv6 keys I write are FU_TOILET_CONNECTED_IPV4/IPV6 and FU_TOILET_DISPLAY_SET1_IPV4_/IPV6_ plus the slot number. I need to check that these names match what the screen and IsSaveTerminalList read. The notice branch is odd: its terminal key is FU_TOILET_NOTICE_n_NAME, while its address keys are FU_TOILET_NOTICE_n_SET_IPV4 and _SET_IPV6. I'll follow that naming and confirm it against the save code.

For the notice keys specifically, I should write the three entries even when nothing is picked. The screen and the save path work from those keys, so they should exist as empty values rather than be missing. That means the helpers must cope with empty input. A value that is empty, or only "&&&", should give null instead of matching some terminal whose host and both addresses are blank. A null node should write empty strings to all three keys. An address that matches no terminal also gives null, and so also gives empty keys. That is better than storing text the save cannot resolve. The existing regex branch still writes only when both the slot and the node are found, which keeps its current behaviour.

The lookup keeps the order of the current code. A direct key match in TerminalBaseList wins first, then a match on the address. DB rows therefore resolve without any string comparison. Address matching returns the first terminal found, so two terminals sharing an address would be ambiguous, but that already happens today.

A test should build a two-station system with known IPv4 addresses and store the three picks in the DB the way a save would. That means the notice set on the IXW-MA, plus connected and display set on the IX-SPMIC. It should export each station's file, load it back, and assert that the load finishes. Then it should check that the DB values for all three keys are the same as before. That confirms the round trip through address form leads back to the same terminal numbers.